The cash-in-hand window and the order history window have been renamed in the project: the cash screen is now CashLedger and the order history screen is now StockTransferInwards. Every page's navigation buttons still construct the old types. The cash, active order, proforma history and order history buttons must keep opening the right screens with their existing modes, or the navigation breaks and the build fails.

In this page, the cash handler creates a CashInHand window, shows it and closes the current one. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each create an OrderHistory with a string code of "10", "31" or "8", show it and close. Those window classes now go by CashLedger and StockTransferInwards, so the old names no longer resolve. The same navigation block is copied into many pages under the VellaZa.Pages namespace, which is why every copy has to change together.

I keep this small: swap the type names and pass the same codes through. I leave local names like cashInHandPage and ordActive alone to keep the edit tight. Pulling the duplicated navigation into one shared helper would be cleaner, but that is a wider refactor. It is probably worth checking that StockTransferInwards still takes a single string mode argument. A smoke test should press each button and confirm that the right window opens with the right mode and that the current window closes.